Every HttpResult the HTTP client hands back is empty. Its status code, headers and payload are never kept, and Succeeded does not say whether the request worked. Callers, and tests that run against a local server, need the real status, headers and payload. They also need a success flag and an easy way to read a buffered response body as text.

Right now the HttpResult constructor takes a status code, a header collection and a payload, then drops all three. StatusCode, Headers, Payload and Succeeded are bare getters, so nothing the server sent reaches the caller. My fix is to store the three arguments in mStatusCode, mHeaders and mPayload and have the properties return them. Succeeded should mean a 2xx status, so it checks that the integer value is at least 200 and below 300. A 404 then counts as a response that did not succeed, not as a thrown failure, and tests will want to assert exactly that.

The tests and callers also want the body as text. I'm adding DataAsString. It returns the payload decoded as UTF-8, but only when the payload is a StreamPayload whose Content is a MemoryStream. In every other case it returns null rather than reading or seeking an arbitrary stream. Using ToArray reads the whole buffer whatever its current position. A test should check the verb, path and body echoed back for GET, POST, PUT and DELETE, plus the NotFound status and a false Succeeded. I still need to check that StreamPayload exposes Content.